The overhead birds fly toward the wrong place. The function that picks their end point returns a distance rather than a location, so they head toward a point measured from the world origin instead of from where they start. They should end up twice as far from their start as a random point near the centre.

Right now GetOverheadBirdsEndPos picks a random end near the centre at height 14, takes diff = end − startPos, doubles it and returns that doubled offset. Its own summary says the result is a displacement, not a world position. The name and the "EndPos" wording both suggest a place, and the caller probably treats it as one. So a flock starting far from the origin flies toward a point that is only correct when startPos is zero. The fix that fits the code is to return startPos + over, which is the start point carried twice as far along the line through the chosen point. I will also rewrite the summary so the example reads (120,14,120) instead of (120,0,120).

I could change the callers to add startPos themselves, but each of them would then have to remember to do it. It is simpler to fix the function so it matches its name. I still need to look at the callers in case one of them already adds startPos, which would add the start twice.

There is one edge case with height. The chosen point sits at y 14, so if startPos.y is not 14, the end y becomes 28 − startPos.y rather than 14. A test should cover the documented example. It should also cover a non-origin start and check that the end point lies on the line from the start through the chosen point, at twice the distance.